The headless tests for prefab materials pick rows in object pickers by reaching into the picker's item data and calling Click() on it. They never go through the row's button the way a user does. The resource-path test also assumes the picker lists exactly one path and takes whichever comes first. The material test waits for "m13a Red Brick" to appear in the item data instead of in what the rows display. I want these tests to pick a row by the name it shows, by clicking its button, and to use the picker's search field as a user would, so they prove the real UI path works.

Right now, after opening the "Pick Available Path" picker, the test finds the ObjectSelectorMenu and waits until `Items.Count == 1`. It then calls `Items[0].Click()`. The "Pick a Material" case waits until some item is named "m13a Red Brick" and then calls Click on that item. Both skip the row views, the ListViewItem buttons and their onClick. That means a broken binding between the data and the button would go unnoticed. The count-of-one check is also fragile: it says nothing about which path was picked, only that there was one.

The shared helper class ProgramRun now has `ClickRow(menu, name, clicks)`. It waits until the row's visible "Name" text shows the name, then issues a `click` command on `ListViewItem(Clone)/ButtonToggle/Button#n` for that row's index. I'll use it here with the expected row names, "m13a Haul Road" and "m13a Red Brick", so the test states the intended choice and fails with the list of visible rows if that choice is absent. For the material picker I'll first type "Red" into `ObjectSelectorMenu(Clone)/SearchFilter/InputField` through `ProgramRun.Command`. That filters the list the way a user would. It probably also keeps the wanted row among the rendered ones if the list is virtualised, though that still needs checking. The helper indexes rows by their position among the SelectableMenuItemView children, so the index must match the `#n` path selector. I'm relying on the two orders agreeing.

Both cases need only a single click, so the default `clicks = 1` fits. The `using System.Linq` Select over Items is no longer needed here, but other code in the file may still use it. What the test must still pin down is unchanged. For the path, the Distance (%) slider appears after the pick. For the material, a `/object/{model}/set` key is sent and the inspector's labelled field reads "m13a Red Brick".